On Mono, opening any modal dialog while the analog input page is visible makes the "invalid analog input operation mode for this model" message box pop up and resets the selection to not-enabled. That wrongly discards a valid user setting and should not happen.

This block runs on every tick. It first sets the Enabled state of the mode check boxes such as CheckSab and CheckDom from EnableGroup. It then calls CheckOpMode, and when that returns False it shows the exclamation MsgBox and forces Int_NoHabil.Checked. The problem is that Mono disables the page itself while a modal dialog is open. Every mode then reads as not enabled, so CheckOpMode fails even though the configuration is valid, and the user's choice gets overwritten.

The simplest fix is to run the validation only while the page's own Enabled is true. Anything that leaves a disallowed mode checked is still caught on the next tick once the page is enabled again. I prefer this to changing CheckOpMode itself, since that function probably reflects the real model capabilities and is worth keeping as it is. A test should confirm two things: with the page disabled, no message appears and the selection is unchanged; with the page enabled, an invalid mode still triggers the reset.